Closing a cloud DO channel page leaves that page's MQTT client connected to the broker. Each time a user opens and then closes the page, another session keeps running in the background. Closing the page should end that page's broker connection. A regression test should check this.

FormCloudDoChPres opens an MQTT client and subscribes for its channel. It does not implement IDisposable, so closing the FormCloudDoChView that owns it never disconnects that client. The view keeps the presenter in its Tag. The likely fix is to have the presenter implement IDisposable and tear down its client there. The view, or whatever handles its closing, then has to dispose the presenter when the form closes. I still need to check exactly where the view's close path should do that. It seems more reliable than asking every caller to dispose the presenter by hand.

The test has to check the real user flow, not a direct call to Dispose. It builds the view with a status strip, puts a presenter in Tag, waits until the loopback broker sees the subscription, then shows and closes the form. It asserts that the broker sees the socket close. To support this, LoopbackBroker needs a WaitClosed signal, set in the finally block of its read loop so it fires on both normal and failed termination.